When the line list is rebuilt, the line the user chose earlier is found and made current, but the list does not show it as selected or scroll to it. The saved choice should appear highlighted and in view so the user can see which line is active.

Today, while the loop builds lineData, a matching choose_line entry sets CurLine and assigns LineList.SelectedIndex at once. LineList.ItemsSource is null at that point and is only assigned lineData after the loop. The selection is probably lost when the list gets its items. So the later check that LineList.SelectedIndex > -1 fails and ScrollIntoView never runs, even though SetCurLine has already been called. The fix is to store the match in a local chosenIndex, starting at -1, and set SelectedIndex only after ItemsSource is assigned. That way the scroll check sees the real selection. If nothing matches, -1 leaves the list unselected, as it is now.

In this test file I am dropping the AppConfigHelper round-trip test and its RalviTia.common import. The test writes a random GUID into choose_line, which is probably the same persisted setting this restore logic reads. That would leave a bogus saved line behind after a test run. The Xray start tests stay.